In the tutorial tween behaviour, the local variable that sets how long the canvas group's alpha fade runs is named as if it were an easing setting. The value is actually passed as the duration argument of the DOTween alpha tween. Anyone reading or tuning these show and hide animations can mistake it for an ease curve parameter and change the wrong thing. The variable in both tween methods should be named so that it clearly reads as the fade's length. Animation behaviour, timings and values must stay exactly as they are.

Both tween methods in TCVRTutorialTween declare a float named alphaEase. Each show or hide branch sets it, then hands it as the last argument to the DOTween To call that drives tutorialGroup.alpha, after the getter, the setter and endAlpha. In that slot the value is the tween's duration, not an ease type. The values make this plain: 0.5f in both branches of the first method, and 0.5f for show and 0.25f for hide in the second. Those are time spans, matching the 0.5f passed to DOScale right beside them. The name alphaEase is simply misleading.

I plan a pure rename to alphaDuration at every declaration, assignment and use in both methods. I don't want to inline the literals into the To calls. Keeping the local lets each branch choose its own fade length, which the second method relies on with its shorter hide fade. I also considered adding a real ease alongside it, but that would change behaviour, and nothing asks for it. Every literal, branch condition and end value stays the same, so the animations should look identical.

The only risk is missing an occurrence, and the compiler catches that, since the old name would no longer resolve. The variable is local, so nothing outside these methods depends on it. There is no logic to test. A build, plus a quick look that the show and hide fades still run at their current speeds, is enough. If a test is written at all, it should check that alpha reaches the end value after the set duration in each branch.